In the image-loading code, the line that reads a bitmap from the chosen file and the line that sets the original panel's background image both carry redundant casts and parentheses. They make simple statements harder to read. The code should be tidied, and behaviour should stay exactly the same.

Today the file is read into a MemoryStream with ReadAllBytes, so GDI+ keeps its own copy and the file closes at once. The result of Bitmap.FromStream is wrapped in an extra pair of parentheses before the cast to Bitmap. Later, bmp is cast to Image before it is assigned to form.Orig_Panel.BackgroundImage. Neither piece does anything. The cast to Bitmap is still needed because FromStream returns Image, but the outer parentheses add nothing. Bitmap derives from Image, so the assignment already converts implicitly.

I only drop the outer parentheses and the upcast. I keep the Bitmap cast, the MemoryStream copy, the TempBMP assignment and the null check on BackgroundImage exactly as they are. There is no behavioural edge case, since the same object is assigned. A quick manual load of an image, confirming the panel still shows it, is enough to verify the change.